The reception report (procès-verbal de réception) is built differently from our other printed documents. The service hard-codes the French titles for final and provisional reports and pushes company name, signer, client and signing time into a loose model that is rendered by the plain string key "reception". Titles and wording therefore cannot be changed or translated in the template. A report that rectifies an earlier one is printed like any other, with nothing to tell them apart. The report should be rendered from the shared document catalogue, like the site journal and budget report, and should state when it rectifies an earlier report.

Today the method fills a `ReceptionDocument` and renders it through the "reception" key, then returns `.Content`. It picks one of two French title strings depending on whether `reception.Kind` is `Final`. It passes the company name, a signer (`Legal.ExecuteePar`, falling back to the company name), the client title and identity from `DescribeClient`, and the signing time formatted in code. Scope and client text go through `CompanyText`. Because of this, the wording lives in C#, not in the template. The model also carries nothing about `RectifiesId`, so a rectifying report looks like a first one.

The newer printing code works another way. The site journal, phase budget and company letter services build typed document models, hand over keys such as `KindKey` or `StatusKey` for the template to resolve, and let the company header come from the document layer. I want the reception report to follow that pattern. The model becomes `ReceptionAct` with an `IsProvisional` flag, `KindKey` from `reception.Kind.ToString()`, and `IsRectifying` set when `RectifiesId` is not null. It renders under `DocumentKeys.ReceptionAct` and reads `.Html` from the result. Keeping the old model and only adding a rectifying flag would leave the hard-coded titles in place, which is the actual problem.

Some behaviour has to stay as it is. For a final report, `ApprovalReason` still falls back to `NoOpenReserve`, and it stays null for a provisional one. An empty or blank scope still prints the default text for the contractor's works. Warranty end dates need a helper in this class: it returns a short French date, or an empty string when the warranty has not started. The signer, client identity and signing time are no longer passed in the model. I need to check that the `ReceptionAct` template gets them from the company context or shows them some other way. Otherwise they silently disappear from the printed act. `DescribeClient` and `CompanyText` may end up unused here, so I should check them. I also need to check that the template escapes the scope now that `CompanyText` no longer wraps it.

A test should check several things. `IsProvisional` and `KindKey` should follow the reception kind. `IsRectifying` should follow `RectifiesId`. The approval reason default should apply only to final reports. A blank scope should get the default text. A null warranty date should print as empty, and a set date should print as the short date.